Refunding a sale from the sales history grid fails or books the wrong amount. The grid shows net totals with a lira sign ("1.234,56 ₺"), and the amount parser does not accept that. Refunds should post the correct kuruş amount, including partial refunds.

Right now Tutar parses a Turkish-formatted amount with NumberStyles.Number and the Turkish culture, rounds it, and returns kuruş as a single-element array. The refund path feeds it the displayed text of the grid's "net_total" cell, and that text probably carries the "₺" suffix. Decimal.Parse with NumberStyles.Number rejects that character, so the refund throws. I will strip "₺" from the text before parsing and leave the style and culture alone. I prefer this to reading the cell's underlying value type, because Tutar is a shared helper and many callers pass free text. Blank or whitespace input still maps to "0". Leftover spaces around the number should be fine under NumberStyles.Number.

Separately, the refund insert posts the whole line's net total even when only part of the quantity comes back. It needs to scale by requested/saleQuantity. That is integer division after the multiply, so it truncates toward zero.

Tests should pin down that "1.234,56 ₺" gives 123456, that the plain form is unchanged, that empty input gives 0, and that a partial refund amount is scaled.